The chart-updating code in this window's code-behind is noisier than it needs to be. Wherever it hands a point to the CIE chart (the X/Y text boxes, the CCT box, a left click on the canvas, and the public Update method), it first stores the point in a local that is used once and never again. I'd like these spots tidied so that each call reads as a single statement. The window must behave exactly as it does now: same parsing, same errors, same formatting, and the same view-model updates.

Today each of the four handlers builds a throwaway local before calling SetPoint. The X/Y handler builds a CIECoords named _coord from float.Parse of both boxes. The CCT handler gets _coord from Photometric.CCT2xy(double.Parse(...)). The mouse-down handler makes a System.Drawing.PointF named p1 from the canvas position. Update builds _coord from the view model's X and Y. None of these locals is read again, so they only add lines and names. I plan to pass each expression straight into SetPoint.

What matters is that nothing observable moves. C# evaluates arguments left to right, and the first argument, cnvCIE, is only a field read, so the parsing or conversion still runs before SetPoint is entered. An empty or bad partner box in the X/Y path still throws before the chart is touched, and the comment's promise that the message box shows the error still holds. In the CCT path, parse and conversion errors are still swallowed by the surrounding handler with no chart change. In Update, a DataContext that is not a SyreTraViewModel still makes the `as` cast yield null, so reading X throws before SetPoint runs. After SetPoint, the text boxes are still rewritten from CIEChart.ActualCie to three decimals, and only the left-click path writes XY back to the view model.

The code also invites further cleanup that I am leaving for another time. Update repeats the `as SyreTra.ViewModel.SyreTraViewModel` cast twice, and caching it in one local would be tidier. The file also mixes the fully qualified Evvarix.CIEChart.CIEChart.SetPoint with the short CIEChart.SetPoint. Changing either one widens the edit past pure inlining, and caching the cast would add back the kind of local I am removing, so I keep this limited to the single-use temporaries. No other file needs to change, since SetPoint's overloads for CIECoords and PointF are called exactly as before.

A test, or a manual check if there is no UI harness, should confirm that typing valid x and y gives three-decimal values in both boxes. It should confirm that leaving one box empty still brings up the error, that an invalid CCT leaves the chart and boxes alone, and that a left click updates the view model's XY.